Inside a folder, the notes list puts a ".." entry at the top whenever the back key is set not to go up a directory. Some users want the back key to leave the app but still don't want that ".." row cluttering the list. There is no way to hide it. I want a separate option controlling whether the ".." entry appears. It should show only when the user has asked for it and the back key isn't already handling the move up. If the user changes either option in Settings and comes back, the list should stop showing ".." right away.

Today the page decides whether to add the ".." Listing from one value only: BackKeyUpDirectorySetting. When it reads as false, the first-load block inserts ".." at the top of ListItemCollection for any directory other than "root" or "trash". A later block around line 168 adds it the same way under the same condition. When the page is navigated back to, the code removes a leading ".." if BackKeyUpDirectorySetting reads as true. So ".." is tied entirely to the back-key behaviour, and no separate display preference exists.

I'll read a second boolean, DisplayBackDirectorySetting, through the same IsolatedStorageSettings.ApplicationSettings.TryGetValue pattern. In both places that add "..", the entry now needs the back key off and the display option on. The return-path removal becomes an OR: ".." goes if the back key is now on or the display option is now off, because either change in Settings makes it unwanted. I'm keeping the existing guards on "root", "trash", a non-empty collection and the first item being "..", so only the back-directory row can be removed. I could fold the two settings into one tri-state value, but the back-key option already exists and is read in several places. A second independent flag is less disruptive.

One edge case is a missing key. TryGetValue returns false, so a user who has never saved the new option won't see "..". The removal path does nothing for that key in that case. Whether the Settings page writes a default for it still needs a look. Tests should cover every combination of the two flags, in a normal folder and in root/trash. They should also check that going to Settings, turning the display option off and coming back removes exactly one leading "..". Turning the back key on should do the same.